The game is still written against the old XNA 3.x graphics API. Since the project is moving to MonoGame, the main game class no longer compiles. It uses render-state blocks, the old effect Begin/End calls, vertex declarations built from a device, the old SpriteBatch.Begin overloads and render-target textures, and it reads model buffers from the mesh instead of the mesh part. The game needs to build and run on the new framework. Drawing, fades, the countdown, the flash post-processing pass and collision-mesh extraction from models should all behave as they do today.

Today DrawGame takes the device's RenderState and toggles its fields directly. It turns alpha blending and alpha testing off and culls clockwise faces for the skybox. It then switches back to counter-clockwise culling with SourceAlpha/InverseSourceAlpha blending and assigns device.VertexDeclaration. The quad drawing, the post-processing pass and the effects all use Effect.Begin/End with pass.Begin/End. Sprite batches start with SpriteBlendMode and SaveStateMode. None of this exists on the target framework. Several other files (the HUD, the menu, the collision-box code) and a new ParticleSystem3D base class are being ported the same way, so this file has to match them.

Under the new model, state comes from immutable objects set on the device. I map the skybox settings to BlendState.Opaque with RasterizerState.CullClockwise. The restore becomes CullCounterClockwise plus BlendState.NonPremultiplied, since that is the SourceAlpha/InverseSourceAlpha combination. SpriteBatch no longer saves and restores device state, so after any sprite drawing the depth buffer may be left off. That is why I set DepthStencilState.Default at the top of DrawGame instead of relying on what was there before. Vertex declarations now travel with the vertex type, so the device assignments go away. vertexDeclaration becomes VertexPositionColor.VertexDeclaration, and BasicEffect loses its effect-pool argument. Effects are applied with pass.Apply() and have no begin or end.

For post-processing, SetRenderTarget no longer takes an index, and a RenderTarget2D is itself a Texture2D, so DrawSceneToTexture can return the target directly. A render target now gets no depth buffer unless asked for one. The scene is 3D, so I ask for Depth24, and the mip-level count becomes a false mipmap flag. The custom effect can no longer wrap the sprite batch from outside. I pass effectPostProcessing into SpriteBatch.Begin and keep the pass loop with Apply. The render target is still allocated on every flash frame, as before; I am only porting it here.

Collision extraction is the delicate part. In the new API each ModelMeshPart owns its VertexBuffer and IndexBuffer. StreamOffset, BaseVertex and VertexStride are gone, replaced by VertexOffset and the buffer's VertexDeclaration.VertexStride. The byte start becomes VertexOffset times the stride, and the read still steps by the full stride. Position therefore still has to be the first vertex element. The 16-bit index check and the StartIndex * 2 offset stay the same but read from mmp.IndexBuffer. The "collide" technique annotation is harder. Its value cannot be read here because annotation values are not kept, so the check can no longer reject a part, and every mesh part is kept. That changes behaviour for any model that marks parts as non-colliding, so those models still need a look.

The unused GamerServices, Net and Storage using directives go, because those namespaces are not available. The namespaces that remain still need to be checked against the build. Other files still need auditing for leftover RenderState, Begin/End and SizeInBytes usages.

For testing, I would check the following. The skybox draws opaque and is not culled away. Models behind translucent entities still blend correctly, and depth testing holds after the HUD's sprite batch has run. The screen fade and countdown still blend. A flash frame shows the post-processed scene with correct depth. For collision, a mesh extracted from a model with a known vertex offset should produce the same vertex positions and triangle indices as before. A model with 32-bit indices should still throw the "uses 32-bit indices" exception.